The Nombreur class is hard to read because its casts and literals are wrapped in needless conversions: values are cast to object before being cast to their real type, and plain zeros and ones are cast to float. This is a cleanup request. The code should read naturally, as a person would write it, and every value, material lookup and cube call must behave exactly as it does now.

In the constructor, the results of GetComponent and Resources.Load already come back as Unity Object or Component references. Casting them to object first and then to Neo, MeshRenderer, MeshFilter or Material only adds noise. A direct cast gives the same runtime check and the same result. The constructor's steps stay as they are: find "Jeu", make the "Nombreur" GameObject, add MeshFilter and MeshRenderer, load the material named by s, and grab the mesh. In the loop over frontieres, the Vector3 constructors get explicit (float) 0 casts, and one argument passed to proceduralCube.Cube is (float) 1. Int literals convert to float implicitly for Vector3's float parameters, so dropping the casts keeps the values the same.

The one case I need to check is the literal 1 in the Cube call. If Cube has an overload where that position takes an int, or more than one overload could match, removing the cast could pick a different method. I still need to look at the signatures, and keep the cast if that is a risk. I'm leaving the subtraction of a zero vector and the loop structure alone, because this pass only strips the redundant conversions. I don't need a new test; checking that the scene builds the same mesh and material is enough.